Two problems in the stock forms. Deleting a line by double-click leaves the total unchanged, so a stale amount shows and, on the receipt form, gets saved. And when a walk-in sale is refused for zero payment, retrying after entering the amount no longer issues it as a walk-in sale.

In the issue form, the button handler clears isTaoMoiPhieu as soon as XuatThuocChoKhachLe returns, whether or not anything was saved. When XuatThuocChoKhachLe refuses the sale (for example with "Tiền khách trả phải khác 0"), the flag is already false. The next click then probably takes the else branch and is no longer treated as a new walk-in sheet. I'll reset the flag only on the success path, right after ThemXuatKhoDuLieu. Nothing else in the handler changes. A test should refuse the first click, check that Data.Issues is empty, then pay 15800 and check the stored issue, its lines and the reduced stock.

In lv_MedicineOfPrescription_MouseDoubleClick, HuyThuocTrongDon removes the line but nothing recalculates txtTongTien. I'll call SummaryPayment after the removal, inside the Yes branch, and do the same in the receipt form's handler. Tests should check the remaining lines and the displayed total after a deletion, and for receipts also the saved Tong_Tien.